The weather widget's menu items have no generic way to run the application's commands. Wiring up each command needs its own dedicated handler. Menu items should instead be able to say which application command they invoke, so new entries can be added in markup without new code-behind.

The widget code-behind has individual handlers such as ShowSettings, so each menu action needs its own method. I want one Click handler that every menu item can share. It reads the command name from the clicked element's Tag and passes it to Execute wrapped in a CommandMessage. I am using Tag rather than CommandParameter or a bound ICommand because the existing handlers are plain event methods, and a string tag keeps the markup simple. Whether this fully replaces ShowSettings still needs a look.

On edge cases: if the sender is not a FrameworkElement, or its Tag is not a string, the name ends up null. I need to check how Execute and the CommandMessage constructor treat a null name and make sure nothing throws. The XAML menu items must be given matching Tag values. A test should confirm that a tagged item sends exactly its tag string, and that an untagged item does not crash.